The log thread has three problems. Calling AddLog before any log type is registered crashes instead of quietly dropping the message. Registering types and adding messages from several threads can race with each other. Messages handed over on close can be handed over a second time by the running loop. Unregistered messages should be dropped, and each message should reach DumpMessageEvent only once.

Today CreateLogType creates `_logs` and checks ContainsKey before it takes `_logLock`. AddLog also checks `_logs.ContainsKey(logType)` outside the lock. Two things follow. If AddLog runs before any CreateLogType, `_logs` is still null and the call throws. And a type being added under the lock can race with these unlocked reads or with the lazy creation of the dictionary. I will move the null creation, the duplicate check and the Add inside the lock in CreateLogType. In AddLog, I will do a null check plus ContainsKey inside the lock. I could add a separate guard outside the lock, but a lock-free check would still race, so keeping everything under `_logLock` is simpler. Registering an existing type still keeps the first LogData.

In the close path, a copy of each type's Messages goes to DumpMessageEvent, but the originals are left in place. The Run loop probably dumps them again later. Clearing `one.Value.Messages` right after copying stops the duplicate. The test should call AddLog before CreateLogType and check two things: nothing throws, and that message never shows up in a batch. It should also check that each kept message arrives exactly once.